The DescGrp handler no longer builds. Its log calls still use the old event severity names (Informational, and Critical for the unexpected find result), and the DescGrp insert passes an add option, SpecifyDsgp, that the database add constants probably no longer offer. The sibling handlers (DefDat, PrcsUnt and the new DescDat) already use the current Information and Failure severities. DescGrp should match them and behave as before: routine messages at information level, the unrecognized find result at the failure level, and a nonzero incoming Dsgp still kept on insert.

UDIDescGrp logs nearly every step through EventLogger.LogEvent with EventSeverity.Informational. That covers the opening "Processing DescGrp record!" message, the missing-key and skipped-add/update notices, the FindRecord results, the per-field "updated!" messages and the success messages. The only exception is the Case Else branch of the find-result Select, which logs "Unrecognized FindResult Processed!" at EventSeverity.Critical. The other handlers show that the EventSeverity enum has been settled on Information and Failure. DefDat moves from esInformation and esError, and PrcsUnt from esInformational. None of the older spellings is used in those handlers any more, so DescGrp is the file still holding on to names that probably no longer exist.

The fix is to rename each severity reference in place. Every Informational becomes Information. Critical becomes Failure, which is how DefDat maps its error-grade "Unrecognized FindResult" call. I considered adding aliases to the enum so the old names keep compiling. That would leave the handlers logging under inconsistent names, and the other files have clearly moved to one vocabulary, so I'll follow them. The message strings, the False third argument and the control flow around each call all stay as they are. That includes the early Return True paths for stale records, disabled updates, no differences and UpdateFields being False.

The second compile problem is in AddRecord. When IDEFDescGrp.Dsgp is nonzero, the add currently ORs DatabaseAddConstants.NoAutomaticDate with DatabaseAddConstants.SpecifyDsgp, so that the incoming id is kept and not generated. That constant probably isn't in the database add constants any more. The equivalent that remains is most likely NoAutomaticID, which suppresses id generation in the same way NoAutomaticDate suppresses the date. I'll switch to NoAutomaticDate Or NoAutomaticID. I still need to check the interop definition to confirm that NoAutomaticID honours the value already set on the record rather than leaving it empty. The zero-Dsgp branch keeps passing only NoAutomaticDate, so new rows there still get a generated id. The comment above the branch still names SpecifyDsgp, and it is worth a look so it doesn't point readers at a name that is gone.

There are a few edge cases. The Critical-to-Failure change is the only place where the severity level itself might shift, not just its name. If anything filters or alerts on the logger's level, the unrecognized-result path should still show up as an error. The fully qualified call at the top of Process (BelviMex.Diagnostics.EventLogger.EventSeverity) and the short EventLogger.EventSeverity form used everywhere else both need updating. Missing either one leaves the build broken. mblnError, mblnRetryDocument and meStatusCode must not change on any path, because callers read them afterwards through the properties.

Other places may still use the old names: other UDI handlers, and any utility that builds its own severity values. A project-wide search for Informational, esInformational, esInformation, esError, Critical and SpecifyDsgp should settle that before I consider it done.

For tests, the first bar is that the project compiles. Beyond that, a test should pin down three things. The unrecognized find-result path logs at Failure, returns False, sets scFindRecordException and clears RetryDocument. The informational paths log at Information. An insert with a nonzero Dsgp passes both NoAutomaticDate and NoAutomaticID, and the stored row keeps the supplied id. A Dsgp of zero passes only NoAutomaticDate.